Editing a client category's name in the grid behaves badly in three cases. Clearing the libelle cell still queries the database for duplicates. Typing a name that already exists shows the "LIbelle existe déja" message, but the edit may still be taken as valid. When saving fails, the exception is silently swallowed and the cell looks fine. The rollback in that handler can also fail if no transaction was ever opened. A bad name should be rejected cleanly, and the user should be told why a save failed.

In the cell validation handler for the libelle column, the code sets e.IsValid from whether the value is non-empty, then carries on regardless. It opens a departmentContext and runs the case-insensitive duplicate query even when the name is empty. On a duplicate, it shows the message and sets e.Handled, but it never sets e.IsValid to false. Whether the grid rejects the edit then depends on what IsValid already held. On the path I'm looking at, that was true from the non-empty check. Both save blocks end in a bare catch that calls ctx.Database.RollbackTransaction() unconditionally. The comment already admits this can run before BeginTransaction, when no transaction is open. That rollback can itself throw, and any original error never reaches the user.

I'll return right after the emptiness check when the value is invalid, so an empty name never hits the database. I'll set e.IsValid = false explicitly in the duplicate branch. In both catch blocks I'll guard the rollback with ctx.Database.CurrentTransaction != null, mark the cell invalid, and show ex.Message through DXMessageBox. I'd rather guard the rollback than move BeginTransaction or wrap it in a using block. That would reshape both save paths, and the guard fixes the failure the comment describes with minimal disturbance. I'll also update the comment above the check so it says empty values are rejected before the duplicate check.

Tests should cover these cases. An empty libelle should be invalid with no context created. A duplicate name under a different clientcategorieid should end with IsValid false. A save failure should leave the cell invalid with a message shown and no secondary exception when no transaction was open.